Several damage and HP-formula inputs in the combat code are built incorrectly. In one modifier, the attacker's Aac and Dts values are swapped. Stc is truncated to a whole number, so NCT 2 with Stc 1250 yields 2 instead of 2.5. One modifier-building overload crashes when no target is supplied. The HP-rate formula string embeds lastValue with no explicit format. Formulas should receive the correct attributes, fractional Stc, and target fields only when a target exists, so skill damage and scaling match the configured numbers.

The first problem is in the object initializer that builds a modifier from attacker and target data. It sets Aac from attacker.Data.BattleEntityDts and Dts from attacker.Data.BattleEntityAac, so the two are crossed. Ssx in the same initializer already reads BattleEntityDts. Any formula that uses Aac or Dts there currently gets the other stat. The fix is to assign each field from its own property.

In the int-modifier setup, Stc is computed as BaseConfig.NCT times BattleEntityStc / 1000f, and the result is cast to int. The existing comment admits the truncation: NCT 2 with Stc 1250 gives 2, not 2.5. The earlier initializer also computes an expression ending in BattleEntityStc / 1000f. The exact shape of that expression is only partly visible, so I should check whether it has the same truncation. I want the fractional value kept. I can't just drop the cast unless _intModifier.Stc is a floating-point field, and that needs confirming before I rely on it. I'll update the comment to describe the new behaviour.

The overload that fills in skill method, value, PCR and attack-speed fields dereferences target for B_pcr, B_aspd and B_aacr, outside any null check. The comment there says a target must be supplied, which turns a crash into a documented requirement rather than fixing it. Callers that have no target probably exist, since the comment mentions a null block elsewhere in the method. I'll guard each target read with a null check. The alternative, bailing out early or requiring a target, would also skip the attacker-side fields that don't depend on the target. With the guards, those B_ fields keep whatever value they held before when there is no target. Because _intModifier appears to be a shared field, a previous call's target values could remain. I need to look at whether it is reset between calls. The later comment says formulaObject values are written last, so that ordering is unaffected.

In the HP-rate formula, lastValue is interpolated into the expression string. I'm giving it the "D" format specifier so the number is written as plain integer digits. That is only valid if lastValue is an integral type; on a float or double, "D" throws a FormatException at runtime. So I must confirm its declared type first, or use a different specifier if it is fractional. Nearby values such as curHp * 1.0f / maxHp are still formatted with the current culture, so decimal separators there are a separate concern that I'm not addressing here.

Tests should cover four things. First, a modifier built for an attacker with distinct Aac and Dts values carries each in the matching field. Second, NCT 2 with Stc 1250 produces 2.5. Third, calling the overload with a null target does not throw and still fills attacker fields such as A_pcr and A_aspd. Fourth, the HP-rate formula string evaluates correctly for a representative lastValue, in both the isMax and non-max branches.